The bird state classes use bare integers for their own state id and for the targets they switch to, such as 17 and 16 in the chicken boss peck attack. The numbers are hard to read and easy to get wrong. Every state id and transition should refer to the named bird states.

The chicken boss peck attack state loads seven attack frames and sets mStateId to 17. When mFrame reaches 7, it calls mParentStateMachine.SetStateById(16). Nothing in the class says what 16 or 17 means. Other states have the same problem: 39 is dead, 20 is the boss fall, 24 and 25 are the standing states. The BIRD_STATES enum already exists and is in use in places, for example the walking-right state switching to (int)BIRD_STATES.WalkingRight. So the named values are available and only need to be used everywhere.

Here I am replacing 17 with BossPeckAttack and 16 with BossWalkingRight, cast to int because mStateId and SetStateById take ints. The frame checks at 7 and 3 are animation logic, not state ids, so they stay as they are. I still need to confirm that the enum's underlying values match 17 and 16 exactly, or the state machine will stop resolving these states. A test should pin down that the peck attack registers under its old id and moves to boss walking right after the last frame.